On the file-selection page, the Remove button becomes enabled after any selection change, including one that clears the selection, so Remove can be clicked with nothing selected. Also, the image file filter in the open dialog is malformed and does not list the images usefully. Both should behave correctly.

Today onSelectItem sets btnRemove.IsEnabled to true on every selection change, and its own summary admits that a change which clears the selection still turns Remove on. That leaves the button live when fileListBox has nothing selected, so onRemoveClick can run with SelectedIndex at -1. Rather than guarding inside the click handler alone, I tie the button state to the selection: enabled only when fileListBox.SelectedIndex is not -1. I also update the summary to match. onRemoveClick probably still deserves a look for a defensive check. A test should clear the selection and confirm Remove goes off, then select an item and confirm it comes back on.

The BIP branch sets openDialog.Filter to a string with no description part, pipes between extensions and a stray "(.tif". A dialog filter takes description|pattern pairs, with patterns separated by semicolons. So I use one "Images" entry that lists all the extensions separated by semicolons, and drop the stray parenthesis.